When writing archive settings to the device, the dialog's final report can be wrong. If an early step fails and the screen rolls back, the "rewrite interval", "rewrite composition time" or "clear history" choices can be reset partway through. The summary then judges and labels the later steps against the changed choices, not the ones the user made. Writing before any snapshot exists can also crash. On a successful write, the screen and the snapshot should hold exactly the values sent. The warning should reflect what the user asked for when they pressed write.

The write routine always writes the archive config and the event log config, and writes the interval and composition time only when asked. After each write it calls SaveOrRestoreSettings with DoSave or DoRestore, depending on whether the device accepted the value. A clear-history step sits between those writes and the final summary. At the end the routine checks each requested step. If any failed, it shows a MessageBox built from DataTokenCustomArchiveEventlogWriteFail with success or error per step. That check and the message both read MustRewriteIntervalSettings, MustRewriteCompositionTimeSettings and MustClearHistoryData at the moment the summary is built.

That is the flaw. The comment says a failed write sends the property back to the snapshot value, and that its setter also resets the checkboxes or time fields. So a DoRestore partway through can flip those flags before the summary reads them. A step the user asked for can then drop out of the failure test, so its failure goes unreported. Or the message can mark it as an error for the wrong reason. I want to read the three flags into locals at the top, before any write runs. The final condition and the message arguments then use those locals, so the report reflects what the user asked for when they pressed write.

The routine also uses _snapshotSettings without checking it. If no snapshot was taken before this write, the first SaveOrRestoreSettings call would fault on a null. I build a fresh ArchiveSettingsDto from the current ArchiveConfig, EventLogConfig, CustomArchiveInterval and ArchiveCompositionTime when it is missing. A later restore then has real values to fall back to, namely what the dialog held before writing.

The save path has a quieter gap. The comment promises the snapshot takes "the value just sent", but DoSave copies from the view-model property, not from data. If the two differ, because data was adjusted while being built, the snapshot and screen would disagree with the device. After each successful write I assign the property from data: ArchiveConfig, EventLogConfig, ArchiveCompositionTime from data.ArchiveRecordTime, and CustomArchiveInterval. I do this before SaveOrRestoreSettings runs, so the save copies the sent value. Assigning through the property, not only updating the snapshot, keeps the bound UI in step too. I probably need to confirm that these setters don't do costly work when the value hasn't changed.

I leave the guards around the interval and composition-time writes as they are, reading the live flags. The clear-history block between the writes and the summary is also left untouched. Beyond those spots, the flow, message text and resource keys stay the same. Only the values driving the summary, the null guard, and the assignments on success are new.

A test should stub ArchiveDeviceManager so WriteArchiveConfig fails while the interval write succeeds. With the interval and clear-history options on, the test should check that the warning appears and that each step's label matches its real outcome. A second case should start with no snapshot, run a write with one failing step, and expect no exception, with the property restored to its pre-write value. A third case should make data carry a value that differs from the property, let the write succeed, and check that the property and the snapshot both end up holding the sent value.